The global-invoice test reads every cfdisglobal row of the run's series and checks the first one returned. If a series has more than one global invoice, that first row may be an older one and the total assertion fails. The test should check the most recent global invoice.

The test selects all rows from cfdisglobal whose cfd_serie is 'G' plus the run's series and takes global.Rows[0]. Without an ORDER BY the database can return rows in any order. Once the series has an earlier global invoice, from a retry or another test in the same run, Rows[0] may be that older row. The assertions on cfd_total (162.4) and the later fields would then check the wrong invoice. I want the one this test just produced, which is probably the highest cfd_idlocal.

I'll sort by cfd_idlocal descending and keep Rows[0]. I prefer this to filtering by a timestamp or counting rows beforehand because it keeps the query simple. It relies on cfd_idlocal growing with each insert, which I should check. The Rows.Count > 0 guard and its message built from mensajes still hold. Nothing else in the test has to change. The test should now pin the latest global's total even when earlier globals share the series.